While the SharePoint Migration API import runs, every status update sends the state `MigrationState.Full`. This applies to infrastructure setup, the start and commit of a document library, and the "N remaining" messages while jobs drain. "Full" reads like a migration scope, not a progress state. Other parts of the product send Running, Throttling, Discovering or ProcessingItems for the same kind of moment. Anything reading the state cannot reliably tell that work is still going on. These updates should report a single, clear in-progress state, the same one used elsewhere.

The state passed to `UpdateStatus` comes up in two places here. The first is the wait loop. It polls `jobManager.IsEmpty(out messageCount)`, posts "{messageCount} remaining", calls `ThrowIfAnyError()`, and sleeps 10 seconds through `Thread.CurrentThread.Join(10000)`. Once the loop ends, it puts `currentStatus` back. The second is `InitialiseMigrationInfrastructure`. It posts `StaticMessages.StatusInfraBuild`, then `DocsImportStarted` and `DocsCommittingLast`, each followed by the list's last path segment. Every one of these calls passes `MigrationState.Full`, even though each is a transient progress message. The real detail lives in the text.

I am not giving each phase its own state, such as a waiting state for the drain loop and an import state for the library. Callers across the codebase already disagree: the site-provisioning code uses Running, the throttling retry uses Throttling, Graph discovery uses Discovering and the Google export uses ProcessingItems. Adding more fine-grained values would make that worse. So every progress update moves to `MigrationState.InProgress`, and the message text keeps saying which phase is running.

The restore after the loop only saved the status text, so it sends InProgress with the old message. That fits, because the import has not finished at that point. `ThrowIfAnyError()` stays inside the loop, so a failed background component still breaks the wait. I still need to check whether `Full` remains in the enum with another meaning, and how consumers treat InProgress. A test should drive the infrastructure setup and at least one pass of the wait loop. It should check that every `UpdateStatus` call carries InProgress with the expected text, and that none passes `Full`.